The registry helper code uses an abbreviated local name, `basek`, for the opened base registry key in two places. It reads like a typo and doesn't match the naming used elsewhere. The wanted outcome is clearer, consistent naming with no change in behaviour. This is part of a wider tidy-up of the client code.

Two places open a base registry key into a local called `basek`. The first is the loop that checks both `RegistryView.Registry64` and `RegistryView.Registry32` under LocalMachine for the Uninstall subkey. The second opens a hive with `RegistryView.Default` and then reads and writes the auto-start Run subkey. In both cases the name is a cut-down "baseKey" that looks like a slip, and it breaks the usual camelCase naming for locals. I'm renaming it to `baseKey` in both places, including where it's used to open `uninstall` and `run`. These are block-scoped `using` locals, so the rename can't collide with any other name, and the disposal order stays the same.

Nothing else changes. The views, the subkey paths, the writable flag and the null checks all stay as they are. The same cleanup is going through other client files too: a duplicate `using System.Windows`, an unused `learned` flag, and redundant `this.`/`base.Set<T>` qualifiers. This rename is only about readability. Because behaviour is identical, no new test is needed. A clean build, plus the existing checks on install detection and auto-start, should be enough.